Splines that aim at another spline cause three problems. If two splines look at each other, or a spline looks at itself, loading the scene recurses without end and the editor hangs or overflows the stack. Cleaning up a spline that aims at another spline destroys that other spline's curve object, which corrupts the scene. Adding a point to the end of a spline that has only one point throws an index-out-of-range error. Scenes with mutual look-at targets should load, cleanup should remove only a spline's own objects, and appending to a one-point spline should work.

In `Init`, when the look-at mode refers to another spline, the code finds it by `lookAtSpline` id in `parentScene.Splines`. It calls `ls.Init(parentScene)` so that the target exists before it is linked, then calls `SetLookAtType(lookAtMode, ls)`. Nothing stops this from looping. If A looks at B and B looks at A, or a spline looks at itself, `Init` keeps calling itself until the stack overflows. I plan to add a per-instance `initializing` flag. It is set at the top of `Init` and cleared after `CreateAndUpdate`, and the nested call is skipped when the target is already mid-initialization. I prefer this to a visited set passed through the calls, because it keeps `Init`'s signature unchanged. The cost is that a target caught mid-init gets linked before its own `CreateAndUpdate` has run. I accept that for cycles, and the later `CreateAndUpdate` should still bring it up to date.

The cleanup block calls `DestroyImmediate` on `LookAtSpline.gameObject` whenever that field is set. When the field probably points at another spline's curve (through `SetLookAtType` with a spline argument), this deletes an object the spline never made. I will track ownership with an `ownsLookAtSpline` flag. It is cleared in `SetLookAtType` and in cleanup, and set only where the copy path builds its own curve through `Create(ref LookAtSpline, ...)`. I still need to check whether `SetLookAtType` or any other code path creates a private look-at curve. If one does, that path must set the flag too, or the curve will leak when the spline is cleaned up.

The append case in the point-insert method reads `Points[Points.Count-2]` whenever `index == Points.Count-1`. With a single point, that index is negative. I will guard the offset with `Points.Count > 1`, so the new point is a plain copy of the last point. A zero-point list never gets this far, because the branch compares against `Count-1` only after the list has elements, though the caller's contract is worth a look.

Tests should cover four things. Initializing two splines that target each other, and one spline that targets itself, must finish. Cleaning up a spline that targets another spline must leave the target's curve object alive. A copied spline must still destroy its own curve on cleanup. Appending to a one-point spline must yield two points at the same position and rotation.